The payment view's lookups are not filled in a controlled way. Its allocation-kind picker should offer only the kinds that an allocation line on this screen can take and that the grid has an editor for: a matter, an existing disbursement, a purchase, or an account. The payment-method list should leave out the trust methods, and default office journals should come first. The allocation kinds for "existing disbursement" and "purchase" are also being renamed, so the presenter has to use the new names. Without both, users see choices the grid cannot handle.

The presenter builds allocation lines in several places. When a disbursement is allocated, it sets AllocationTargetType to MatterDisbursement. When outstanding purchases are added, it uses Purchase, skipping any disbursement set that is already targeted. When a saved payment is loaded, it turns a MatterDisbursement target back into a FormattedDisbursement. The presenter has no OnViewSet override, so it never gives the view a set of lookups of its own when the view is attached. That leaves the kind picker and the payment-method list open to values this screen does not support.

The enum members are getting names that say what they point at. MatterDisbursement becomes ExistingDisbursement and Purchase becomes DisbursementSet. Every comparison and assignment here has to follow, including the load path, or a saved disbursement line would lose its target. The view side changes with it: the editor switch, the tax-code check that limits associate and purchase rows to code 1, the division read-only test, and the stage double-click list. Other uses of the old names across the project still need a search.

For the lookups, I override OnViewSet and call base first, then pass everything to View.UpdateLookUps in one call. The lookups are divisions, office journals, allocation kinds, payment methods, tax codes, cost centres and disbursement categories. I filter the kinds out of EnumUtils.ToBindingList rather than building AllocationTargetTypeInfo objects by hand. That way the display text stays wherever the enum helper takes it from, and a fixed array of four kinds says plainly what is allowed. Payment methods come from Enum.GetValues with PaymentInTrust and Refund removed, so a new non-trust method shows up without further edits. I keep the cost centres in the _costCentres field because the presenter probably needs them again after setup.

For edge cases, the filter casts at.InternalValue back to the enum, so that value must hold the enum member itself, which is worth confirming. Journals are sorted with OrderByDescending on IsDefault. LINQ ordering is stable, so the service's order survives within each group. If no journal is marked default, the list simply stays as the service returned it. Associate, Supplier and Link still appear in the view's switch, but the picker no longer offers them. Rows of those kinds that arrive from loaded data still get an editor.

A test should check several things. The kind list holds exactly MatterCredits, ExistingDisbursement, DisbursementSet and Account. The payment methods exclude both trust methods and nothing else. Default journals come first. Allocating a disbursement yields ExistingDisbursement, and adding purchases yields DisbursementSet lines without duplicates. A loaded ExistingDisbursement allocation gets a FormattedDisbursement target.